The Background Queue pivot on the download page misbehaves in two ways. When a book is downloaded while the UI thread is busy, its transfers can show up twice in the queue list. The list count and the "Downloads: N Queued: N" summary then no longer match the actual background transfers. Separately, a queue pivot that has been navigated away from (for example, back to the library) keeps reacting to queue changes and stays alive because a static event holds on to it. The queue should list each transfer exactly once, and a queue control that is no longer on screen should stop following the queue.

Right now the queue control subscribes to the static BookDataContext.TableChanged in its constructor and never unsubscribes. The Unloaded handler is empty. So every queue control ever created stays reachable and keeps running ResetItemsList whenever the table changes, even after the page is gone. The same probably holds for the frame's Navigating handler. In ResetItemsList, new requests are collected under a lock, and then added to _requests in a Dispatcher.BeginInvoke that runs after the lock is released. The existing comment already admits that two quick resets can both queue the same new request before either add runs. The event handlers are also attached twice when that happens.

For the duplicates, I want to make the deferred add idempotent rather than widen the lock. The lock can't cover the dispatcher hop anyway. Inside the BeginInvoke, I'll add a request only if no entry in _requests has the same Tag. On the subscription side, I'll remove tr_TransferProgressChanged and tr_TransferStatusChanged before re-adding them. A request that an earlier reset queued but that isn't listed yet then ends up with a single subscription. Removing a handler that isn't attached does nothing, so this is harmless on the first pass.

For the leak, subscription belongs in the lifecycle events. Loaded will add the TableChanged handler and start the timer. Unloaded will stop the timer, remove the TableChanged handler, and detach NavigationService_Navigating from the page found via Helpers.FindPage, guarding against a null page. Because Loaded can fire again after Unloaded, the pair stays balanced. I need to check that nothing else relies on the constructor-time subscription, and that the timer isn't already started somewhere else.

Two tests should pin this down. In the first, I open the download page, block the UI thread, and download a two-file book on battery. Once both rows are InProgress and two requests exist, I release the UI thread. The summary should then read "Downloads: 2 Queued: 2" with exactly two listbox items. In the second, I open the page and wait for "Downloads: 0 Queued: 0", then navigate to the library and queue a book. Once the transfer is InProgress, the old control should still show zero downloads and zero items.